The device configuration dialog's code is hard to follow, and the sibling forms in this folder are getting the same cleanup. Locals have names that say little or mislead: an `equip` that is really a file, an `equipuse`, loop variables called `ss`, a `udefextInit` row. There is also an unused list, and strings built in three steps from an empty start. I want the dialog's plugin scan, brand/model/connection combo handling and template list to read plainly, with names that match what they hold. Behaviour must not change: same plugins found, same combo contents, same placeholder rows.

The load routine finds the assembly's own folder and looks under Data\DeviceConfig\Zenrolor.Equips. For each subfolder it loads every file whose extension is ".dll" and turns matching type names into CanUseEquip entries. It splits the name after the prefix into a brand, a model, and a connection that keeps any remaining dots. The names hide this. The directory array is `equipFactorys` but holds brand folders. The file array is `equips` and the loop variable is `equip`, though each is a FileInfo. The entry being filled is `equipuse`. At the top sits a `List<string> files` that nothing ever fills or reads.

The three SelectedIndexChanged handlers and the template-listing code all start the same way. Each declares a string as string.Empty, assigns the selected Item's Key to it, then assigns the result of Replace(_selectDefault, string.Empty). That is one expression spread over three statements. The de-duplication loops call each combo item `ss`. The placeholder list row is `udefextInit`. The selected connection Item is called `equip`, which clashes with the scanner's use of that word.

For the scanner I will call the folders `brandDirs`, the files `files` and the loop variable `file`, and the CanUseEquip `canUseEquip`. The unused list has to go before the file array can take the name `files`. C# rejects a local in an inner scope that reuses the name of an outer local in the same method, so keeping it would stop the build. The de-dup loop variables become `backItem`. The placeholder row becomes `placeholder`, the same name the sibling form uses for its matching row. The connection Item becomes `connItem`. Each brand and model string becomes a single declaration that chains Key.Replace. I am not pulling the repeated brand/model lookup into a helper, though the repetition invites one. That would reshape four methods, and the sibling forms are keeping inline expressions too. Plain renames keep the change easy to review and match the rest of the folder.

There is a catch with the template code. It also builds `conTypeName` from the connection Item's key. Only the Item itself is used afterwards, through its Equip property. Before I drop `conTypeName`, I need to read the rest of that method to confirm nothing below the null check uses it. If something does, I keep it as a one-line expression on `connItem`. Collapsing the assignments does not change failure modes. A null SelectedItem or a null Key on the brand or model combo throws at the same point as before, because the three-step form also read Key and called Replace on it.

The other forms are being tidied at the same time: assembly variables, brand/model info strings, and handler names wired in the designer. Here I am only renaming locals, not event handlers, so the designer file for this dialog does not need touching. I should still search the file for any leftover use of the old names, especially in code past the lines I am editing. Because the build would fail on a missed rename, that search is mostly a cross-check.

A test should fix the behaviour that must survive. A plugin type named with brand "B", model "M" and rest "C.D" must produce a connection named "C.D". Brands shared by several plugins must appear once in the first combo, and models once per brand in the second. The first template row must be the placeholder with "0" in its second column. A connection item with no CanUseEquip must list no templates beyond that placeholder. A missing plugin directory should leave only the placeholder brand.